The world chunk mesh code still compares GameController.Current.GraphicsLevel against the old GameController.EmGraphicsLevel.Medium. The graphics-level enum now lives in the Graphics namespace as GraphicsLevels, so this file no longer builds. It should build again, and in Medium mode chunks should keep getting the low-graphics block-pack material, as they do today.

This file picks a chunk material in two places. One is where a chunk mesh is generated. The other is a loop over every key in ChunkMeshs. Both compare GameController.Current.GraphicsLevel with GameController.EmGraphicsLevel.Medium. If they match, the material is MaterialLowGraphicsMode from the default world block pack. Otherwise it is MaterialHighGraphicsMode. The graphics-level type has been renamed and moved, though; another file now uses a GraphicsLevels enum that has a Medium member. So the old nested enum reference probably no longer resolves. I am keeping the rule itself: Medium maps to the low material and everything else to the high material. I will only point both comparisons at Graphics.GraphicsLevels.Medium.

I am not pulling the shared choice into a helper. That would be cleaner, but it goes beyond what the rename needs. I also still need to confirm that GameController.Current.GraphicsLevel now returns the GraphicsLevels type, because otherwise the comparison will not compile. That other file also changes the default level to Medium, so by default players who have no saved setting will now get the low material. A check should confirm that Medium picks MaterialLowGraphicsMode and that any other level picks MaterialHighGraphicsMode, in both code paths.